Edits to media files made from the new views (hiding a track's duplicate versions, setting genre, reviewed or media type, editing subtitles) are announced as data updates, but the data store does not listen for those announcements itself. The changes should reliably reach the store and be saved.

The store's constructor starts the long-running worker and registers only for IdentifierChangedMessage. Its static SaveChanges already sends a DataUpdateMessage on MessengerTokens.DataUpdate with SaveMode.Now, and the new DuplicatesInfo, EditTagCommand and MoEditableData send the same message with SaveMode.Soon. The store itself never subscribes to that token, so these updates depend on some other listener, which I still need to check. I'll register the store's existing Update method for DataUpdateMessage on the DataUpdate token, right next to the identifier registration. This fits better than having each caller reach into the store directly, because senders stay decoupled and the save mode in the message still controls timing.

I'll also make SaveChanges take params EntityBase[], so a single entity can be passed without building an array. Existing array callers keep working. I want to check that a second listener on this token, if there is one, doesn't save twice. The LogHelper using looks unused and can go, but the build has to confirm that. A test should send a DataUpdateMessage on the token, check that Update receives it and the entity is saved, and call SaveChanges with one entity.